When a selector panel with a default button opens, the first active button is the one that ends up highlighted, not the configured default. The selector never registers the default button's initial click. The default button should be the one selected when the panel opens.

In OnPostInject, the default button's OnClick is fired right after the sequence is created. That happens before the buttons are subscribed further down and before HighlightFirstActiveButton runs. The comment there says as much: the Selector does not hear that click, and the first button is then highlighted anyway. So the default choice is silently overridden.

I don't want to special-case HighlightFirstActiveButton to skip when a default exists. The simpler fix is ordering. I'll move the default click to the very end, after the subscription loop and after HighlightFirstActiveButton. The click then goes through the normal subscribed path and overrides the first-button highlight. With no default button set, behaviour stays as before. I'll rewrite the comment to state the new order. A test should open a selector whose default is not the first active button and check that the default is the selected one.